Several connected-audio setup phases have names that are hard to read and search for. The factory methods, the interface they implement, the phase classes they build, and the phase-type entries in the setup flow definitions all carry the same unclear fragment in place of "create product", "configure product" and "remote product". Developers choosing phases for a new flow have to guess what these phases do. Every one of these phases should have a clear, consistent name that says what it does, in every place it appears. Setup behaviour and flow order must not change.

Today `ConnectedAudioPhases` exposes one-line factory methods that each build a phase from `_setupTaskFactory` and, for some, `_navigationService`. Five of them carry an unclear fragment. `CreatsolleDexPhase` builds `ConnectedAudioCreatsolleDexPhase`. `ConfigursolleDexPhase` and `ConfigursolleDexWithAccountPhase` build classes of the same names. `SetupRemotsolleDexPhase` builds `SetRemotsolleDexPhase`. `SetupRemotsolleDexFromSettingsPhase` builds a class of the same name. The phases interface declares the same method names. The flow definitions, such as `GenericNonChromecastSetupFlowDefinition`, `JalnoroShapeSoundSystemSetupFlowDefinition` and `DratedexSoundSystemFlowDefinition`, list `ProductSetupPhaseTypes` entries with the same fragment, for example `ConnectedAudioConfigursolleDexAndAddToCloudPhase`, and map them to these methods.

The problem is only readability. The names look like "Create", "Configure" and "Remote" joined to a word that means nothing to a reader. Whoever builds a flow definition has to open each phase to learn what it does. The intended words are clear from context: create product, configure product, configure product with account, and set up a remote product, including the settings variant.

I plan a straight rename through every layer. That covers the interface methods, the factory methods, the phase classes they construct, the `ProductSetupPhaseTypes` members, and every flow definition that lists or maps them. I could instead add well-named wrappers and mark the old members obsolete. But the interface would then declare two sets of methods for the same phases, and the flow lists would mix old and new type names. A clean rename keeps one name per phase, and the compiler flags every caller I miss.

Some things I deliberately leave alone. `ConnectedDratedexAddToAccountPhase` also has an unclear fragment, but it is a different fragment with a different meaning, so it stays outside this change. The doc comment on `SetupRemotsolleDexPhase` notes that the method says "Setup" while the returned type says "Set". That mismatch predates this work and I keep it. I only update the type name the comment refers to. The argument lists stay as they are: create and configure take only the task factory, and the remote-product phases also take the navigation service. The order of phases in each `CreatePhaseRelations` list must stay exactly the same.

Beyond the files I already know about, I need to search the whole solution for the old fragment. Other flow definitions, the `ProductSetupPhaseTypes` declaration, the phase class files, dependency registration, and tests probably reference these names. I also need to check whether any phase-type value is persisted, logged to analytics, or compared as a string anywhere. If it is, renaming the enum or constant could change stored or reported values, and that would need its own decision.

A test should pin down that each renamed factory method returns an instance of its matching renamed phase class. For example, `CreateProductPhase` should return `ConnectedAudioCreateProductPhase`, and `SetupRemoteProductPhase` should return `SetRemoteProductPhase`. It is also worth checking, for each flow definition, that every phase type in its flow mapping has an entry in `PhaseToComponentMapping`. A rename that misses one side would then fail loudly instead of breaking a setup flow at runtime. The flow order for each product should still be asserted to match what it was before.